The multiplayer UI code is hard to read because of vague or wrong identifier names. In the in-game GUI, the map snapshot holder is called `pt`, and the nickname parent transform is a bare `t`. Elsewhere, a completion flag is misspelled "Finisher", the blueprint reward uses a variable named for cars, and leaderboard callbacks take `arg1`/`arg2`. Rename these so each name says what the thing is. Behaviour must stay exactly the same. The goal is code a maintainer can follow without tracing every use.

In MPGameGui, `pt` holds the PermanentTexture that stores the latest map snapshot. A 1024x1024 RGB24 texture is created for it at startup, and RenderSnapshot fills it through ReadPixels and Apply. A two-letter name hides that role, so I rename it `permanentTexture` and update its four uses. These are the creation, the texture assignment, and the two snapshot calls. SetNickname takes a `Transform t`, which becomes the pooled tag's parent. I rename it `parent` because that is exactly how the method uses it. The parameter is only a local name, so callers passing it by position are unaffected. A caller using a named argument would break, and that is worth a quick search.

The same cleanup fits the related screens. UiScreenMpAfter has `blueprintRewardingAnimationFinisher`, a typo next to `coinRewardingAnimationFinished`. MpRewardPopup reuses `carReward` in both InitAsCoins and InitAsBlueprints, which reads like a copy-paste leftover, so the names become `coinsReward` and `blueprintsReward`. In UiScreenMpLeaderboard, the player-count lambdas get `(error, count)` instead of `(arg1, arg2)`. The code treats a non-null first argument as a failure that shows "N/A", and formats the second as the count. I am only renaming, not moving fields into properties or changing any logic, so the behaviour stays identical.

The risk is a missed reference or a serialized name. `pt` and `blueprintRewardingAnimationFinisher` are private and non-serialized, so Unity scene data should not depend on them, though I will confirm that no `[SerializeField]` is involved. No new test is strictly needed. Compiling plus a smoke run should be enough: the snapshot still renders, nickname tags attach and sit at the same height, and the reward counters and leaderboard counts behave as before.